When a site message receives a reply of several lines of HTML, the reply (and likewise a long message body) is not kept whole when saved. It should come back exactly as written after a save and reload. Otherwise visitors see cut-off or failed answers.

Today the Message and Reply properties on the site message entity carry PersistedState. That probably maps them to a column with a default, short string length. An HTML reply of a few paragraphs is longer than that limit, so it is truncated or the save fails. Both properties hold "HtmlBasic" content, so both are exposed in the same way. I'll switch them to PersistedProperty with an explicit Length of 8000. That keeps the same mapping style but sizes the column for rich text. PropertyContext and DeniedPermissions(AuthorizationLevel.Update) stay as they are. The schema or migration for the existing table probably needs a look so the columns actually widen.

The test should create and save a message, then call SendReply with a multi-paragraph HTML string built from a repeated paragraph. It should flush, roll back the session, reload by ID and assert that Reply equals the input exactly. That proves the value round-trips through storage and not just the in-memory object.